Under Mono, our windows don't hold their own controls. The maximized main window opens smaller than the screen while its controls are laid out for the full screen, so right-hand buttons such as Quit fall outside it. The requests window (FormSelection) sets its own size when it loads and is too small for controls laid out with Mono's larger default font, so its buttons are cut off too. Also, a double-click for a grid row that is already gone throws instead of doing nothing. On Windows, all of this should keep behaving as it does today.

Today the Mono workarounds are hooked unconditionally. Main subscribes GridsFollowBindingSources to Application.Idle on every platform, and Follow attaches its grid fixes whether or not we run on Mono. I want one static flag, set from Type.GetType("Mono.Runtime") != null. The idle hook and all of Follow will be gated on it, so Windows sees none of these workarounds. Everything in this area describes Mono misbehaviour, so gating all of it is consistent, and it also keeps the new window-sizing logic away from Windows, where the layout is already correct.

The maximized-window problem is that Mono opens the form smaller than the screen while laying out its anchored controls for the whole screen. I can't fix Mono's maximize. The simplest correct result is to stop maximizing: when Follow first sees a Form whose WindowState is Maximized, it switches it to Normal, sets StartPosition to Manual and gives it the bounds of Screen.PrimaryScreen.WorkingArea. That matches what the user expects from a maximized window, and the controls then fit. To handle each form only once I can reuse s_Grids, the ConditionalWeakTable keyed on Control, with a TryGetValue and Add guard like the one for grids. The local hooked declaration moves up so both blocks share it.

FormSelection is a different case. It sizes itself on Load, and Mono's larger default font lays its controls out beyond that size. Rather than special-casing that form, on Load I grow the form to hold its children. HoldControls takes the maximum Right and Bottom over form.Controls and the minimum Left as the margin. It then computes a client size that is at least the current one and at least right plus margin, and likewise for height. It adds the non-client border (form size minus client size) and clamps the result to the working area. A form with no children leaves margin at int.MaxValue, and I return early there. Short of the clamp to the working area, the function only ever grows the form, never shrinks it. It looks at top-level children only, which is probably enough because nested controls sit inside their parents' bounds.

Separately, RaiseCellContentDoubleClick indexes grid[e.ColumnIndex, e.RowIndex] after checking only for non-negative indices. A CellDoubleClick can arrive for a row that has since been removed, and the indexer then throws. I'll add upper-bound checks against RowCount and ColumnCount before indexing, so a double-click on a stale row is silently ignored.

There is also a misplaced doc comment to fix while I'm here. The summary about Rows.Remove deleting the bound item currently sits stacked on top of FromBinding's own summary. It belongs on RemoveBoundItem, so I'll move it there.

The test should run the real main form and check that its buttonQuit lies inside the main form's client rectangle. It should then click buttonRequest, pump events, and check the same for buttonQuit on FormSelection. Finally it should invoke the grid's CellDoubleClick handlers directly with a row index equal to RowCount and assert that nothing throws. On Windows the gating makes those layout assertions hold trivially, while under Mono they exercise the new code paths.